In the Rewired input editor, several field and constant names mislead readers. The per-platform settings grid uses `toolbarIndex` and `pageContents`, which sound like page navigation, though they hold the platform selection. Rename these so each name says what it holds, and keep behavior unchanged.

DrawPerPlatformSettings draws a selection grid, three per row, from `pageContents`, stores the result in `toolbarIndex`, and uses that index into `platformNames`. Initialization fills `pageContents` with one GUIContent per entry of `platformNames`, so the array and the index are about platforms, not pages. The names invite confusion with `pageNames` and `selectedPageIndex`. The field docs even suggest the page names and page contents are kept parallel, which is wrong. I'll rename them to `platformContents` and `selectedPlatformIndex`. In the same spirit I'll rename `isPageReady` to `initializationFailed`, `ListBoxHeight2` to `PageListBoxHeight` and `ButtonWidth` to `ButtonRowHeight`, since the last is used as a height. I'll also fix the doc comments that describe the old meanings.

This is a rename only. The out-of-range guard stays as it is: a negative index, or one at or past `platformNames.Length`, still returns after drawing only the grid. Every reference across the partial class files has to be updated together, or the build breaks. No behavioral test is needed beyond the editor compiling and the platform grid still selecting and showing the right platform label.